The PST recovery code in the mapping-record readers builds up compiler warnings for locals that are declared or assigned but never read. Examples are iStart in readMappingRecord, Begin and End in the branch that handles entries that are not a low node list, and a string in a sibling file that is never used. The catch blocks also copy the shared logger into a throwaway local before logging. This is a cleanup with no change in behaviour. Every read path and every Fatal log message must stay exactly as it is today, so that the warning list is short enough for real problems to show up.

In the override of readMappingRecord, iStart is declared, set to zero once the BinaryReader is opened, and set to zero again at the top of each pass of the iIndex loop over iTableSize. I find no place that reads it. iOffset, in contrast, is reset in the same places and is still part of the parsing, so it stays. In the else branch, which the comment calls "not a Low node list", Begin and End are initialised to zero just before the p_data.RefValue != 0 check and never used after that.

Both catch blocks in this area do the same thing. They assign PSTReaderManager.m_objLogFile to a log4net.ILog local named logger and then call Fatal on it. I plan to call Fatal directly on PSTReaderManager.m_objLogFile. The message string must stay character for character the same: MapPageNo, MapRecordNo and ex.Message formatted as they are now, followed by return false. In the second block, sw.Close() must still run before the log call. I am keeping the logging statement itself rather than folding both blocks into a shared helper. A helper would be neater, but it would widen a cleanup into a refactor and could shift what appears in the log.

In the sibling file, l_sLocalDesc is declared as string.Empty alongside lDescID and lListID and is probably never read. Before I delete it I still need to search the rest of that method to confirm. Here I must be careful that no removed assignment has a side effect. Each removed iStart assignment is a plain integer store, and so are Begin and End, so nothing else is affected. I also need to confirm that no conditional-compilation block or debug path refers to these names, because dropping a declaration would then break that build configuration.

No new test is strictly needed, because behaviour should not change. The useful checks are that the project builds without these unused-variable warnings, and that an existing regression run over sample PST files still produces the same recovered items. A test that forces a bad MapRecordNo should confirm that the Fatal text is unchanged and that readMappingRecord still returns false.